Nothing today checks that a case (DCM) schema actually runs. The existing tests only confirm that a case schema read back from metadata keeps its stages and its enabled flag. No test starts a case of Contact for a real contact through the process engine, and no test confirms that a disabled case schema is refused without leaving anything behind. I want both behaviours covered against the database. An enabled case should start a running process bound to its schema and persist its state. A disabled case should be rejected and should start no process.

The case schema tests in this class stop at the metadata. They save a schema, load it back, compare the stages and check `Enabled`, and they exercise `DcmSchemaElementTransition.Validate`. Nothing calls `ProcessEngine.RunDcmProcess`, so a case that cannot start for a record would still pass every test. The supporting pieces are new or changing too. `WriteProcessParameters` was empty and now writes an activity's properties into its process's parameter store, for example the record id of a start signal that the flow's formulas read. The web app now binds `IScriptSession` so formulas can be worked out. This test is what would show that the path works end to end.

To run a case I need a real contact and a case schema whose entity and stage column really exist. The shared helper `SaveCaseSchema` currently takes the Contact schema from the system entity manager and invents a random `StageColumnUId`. That is fine for a designer round-trip, but the engine probably resolves the stage column. So the helper now takes the entity schema as a parameter and uses its `Account` column as the stage column. The existing Nui test passes the system Contact schema and keeps its current behaviour. Here I pass the workspace's Contact from `userConnection.EntitySchemaManager`, inside `DataServiceTests.WithContacts`, which provides tagged contacts. I look up the contact named tag + "A". Reusing that fixture is better than inserting contacts myself, because it already handles cleanup.

I keep the setup in one `RunCase(enabled, run)` helper. It creates a package, saves the schema, and hands the action the schema as reloaded through `DcmSchemaManager.GetInstanceByUId`, so the run goes through the same read path the engine would use. In a finally block it removes the schema and clears the manager's items, so a failing assertion does not leave a cached schema that disturbs later tests in the collection.

For the enabled case I assert three things: the returned process has the schema's `UId`, its status is `ProcessStatus.Running`, and exactly one row sits in `SysPrcPersistentStore` under "processComponentSet_data:" plus the process `UId`. That last check shows the process was really persisted and not just built in memory. A small `CountStoredRows` helper runs a count on that table by key.

For the disabled case the engine should throw `ProcessRunBySignalException`. That alone does not show that nothing leaked before the refusal, so I also assert that no row exists under "flowSchema:" plus the schema `Id`. No flow schema should be generated or cached for a case that is not allowed to run. The key prefixes are my reading of how the engine names its store entries, and I probably need to confirm them against the store code. The class summary gets updated to describe the new coverage.